When a formula is handed to a sheet through the data model's expression support or through the column-formula and array-formula setters, it should be read and written back in the sheet's own reference style. A1 text such as "SUM(A1:A3)" or "$A$3-B1" should parse, give the right value, and unparse to exactly the same text. Array formulas should read back anchored at their block.

In the spreadsheet layer, ParseFormula, UnparseFormula, the GetFormula overloads and CreateExpressionView all take a flag named r1c1. Callers mostly know the opposite fact, the engine's IsA1Reference. That forces a negation at such calls, as MovedFormula's `!IsA1Reference` does, and it is easy to forget. I suspect the data model and the column/array formula paths pass the A1 flag straight through, so A1 text gets treated as R1C1. I still need to confirm that in those callers. Negating only at the broken sites would leave the trap in place. So I'll turn the parameter into a1 throughout, A1 when true and R1C1 otherwise, and update the doc comments to say so.

Every existing caller has to flip so its behaviour stays the same. Clipboard copy and paste keep R1C1 by passing false, MovedFormula passes IsA1Reference directly, GetRefersTo and the moved Formula pass true, and the R1C1 property passes false. The test should round-trip a relative reference, a range function and an absolute reference minus a relative one, all written for cell (5,1). It should check the values 2, 6 and 3 and that the text comes back exact. It should also check that a column formula evaluates and that GetFormulaArray on a non-anchor cell returns "=A1:A2*2".